The criteria builder in System.ServiceManager.Facade keeps its management pack references in a private list whose field name is misspelled ("managagementpacks"). The typo makes the class harder to read and search, and it looks careless next to the correctly spelled "aliases" list. Please give the field a correctly spelled, consistently cased name. Behaviour must stay exactly as it is.

The class keeps two parallel private lists, `managagementpacks` and `aliases`. The method taking `managementPackName` and `alias` checks both arguments and appends one entry to each list. `GetRoot` throws InvalidOperationException when no reference has been added. Otherwise it walks the lists by index, builds a reference element from `GetReferenceElement` for each pair, and adds it under a Criteria element. The only problem is the misspelled field name. It even differs from the `managementPackName` parameter the method takes, which makes the code awkward to grep.

I'll rename the field to `managementPacks`, camel-cased to match the parameter naming. Because it is private readonly, every use should sit in this class: the declaration, the Add call, and the count check, loop bound and indexer in `GetRoot`. I still need to search the project for the old spelling, for example in reflection or serialization code, before assuming nothing else changes. Behaviour is unchanged, including the parallel-index pairing with `aliases`. So existing tests only need to confirm that an empty builder still throws and that references still come out in order.